Exporting revisions fails when a profile component has no owning profile. Marking its dependencies crashes instead of skipping the parent. Such orphaned components should export cleanly with no parent marked, so one stray component does not break the whole export.

In MarkDependencies on ProfileComponentRevision, I call GetParentProfileIdentifier, which returns null when the component has no profile. The code then goes straight on to set entityIdentifier.HasParent, fetch the exporter through parentIdentifier.Type, and call AddMarkedChildEntity under "ProfileComponents". The first dereference of parentIdentifier throws, so any orphaned component aborts the export. The fix is to wrap all three steps in a null check on parentIdentifier and update the comment to say no parent is marked.

HasParent has to sit inside the guard too, not only the two parent calls. Setting it for an entity with no parent would flag it as owned by something that is never marked, and other code that reads HasParent probably relies on that. MarkChildren keeps its current behaviour. A test should export a component with no profile and check that nothing throws and HasParent stays false. A second test should check that a component with a profile still marks its parent and registers itself under "ProfileComponents".